When I run a search and then start another one before the first has finished, results from the older search keep arriving and get mixed into the new search's list. The live YouTube lookup also runs detached. Its failures (for example, a result URL without "v=") disappear silently, and the loading animation stops before the live results come in. I want each new search to fully replace the previous one, so that a superseded search adds nothing further to the list. I also want errors from the live lookup to be shown, and the loading indicator to stay up until those results are in.

In btnSearch_Click the cached results are posted to the dispatcher, which clears SearchResults and fills it. The live YouTube update is then started with a fire-and-forget `_ = Task.Run(...)`. When its detail fetches finish, it appends to SearchResults through Dispatcher.Invoke. A later branch also appends newResults the same way. Nothing ties these callbacks to the search that started them. If the user clicks Search again, the newer search clears the list and an older search's late callbacks still append to it. Because the Task.Run is discarded, an exception such as the IndexOutOfRangeException from `Split("v=")[1]` faults a task nobody observes. The surrounding handler never sees it, and any loading state it manages probably ends early.

I'll use a generation counter. A private `_searchId` is incremented at the top of the handler and captured in a local. Each dispatcher callback that touches SearchResults, whether it clears and adds cached results or appends live or new results, first checks that its captured id still equals `_searchId` and returns if not. That covers every path that writes to the collection. Cancellation tokens would also work, but they would have to be threaded through YouTubeApiClient and the repository. The counter is local and enough here, because the only harm is writing stale results. All the checks run on the UI thread, as does the increment in the click handler, so no locking is needed. I'm also switching `_ = Task.Run` to `await Task.Run`, so exceptions propagate into whatever error handling the handler already has and the animation waits for completion. I still need to confirm that handling exists and shows the error.

Tests should cover a few cases. A second search started while the first's live fetch is pending must end with only the second search's results. A URL lacking "v=" must produce a visible error and add nothing from that batch. The loading indicator must stay active until the live results are added.